When a shapefile's .dbf has a row marked deleted with '*', every later row's attributes get attached to the wrong shape, because rows and .shp records fall out of step. Each shape should keep its own attributes. Also, types 30 and above must not be misread as simpler types.

The .dbf reader skips any record whose first byte is 0x2A and adds nothing to rows. The .shp records are still matched to rows by index, so once a row is deleted every later shape takes the next row's attributes. I want a deleted row to leave an empty dictionary in its slot. That keeps the indexes in line without removing the shape, much as a Null Shape keeps an empty record. A test should mark row A of the point .dbf as deleted and check that the feature named B still has its own X coordinate.

While I am in the record loop, the base-type line is also wrong. `t % 10` runs for every t ≥ 10, so type 31 (MultiPatch) reduces to 1 and gets read as a point. Only the Z (10s) and M (20s) variants should reduce. I will limit the reduction to t < 30 so higher types keep their own value in the switch. I still need to check what that switch does with them.